The pairing (jiaoPei) screen needs a regression test that covers both halves of the flow. After an early collection for fifty diamonds, the creature that comes back must be the one the player posted, with its training applied. A player must also be able to take back a posted creature without training it. Taking one back should return it to their creatures and report success. Asking again with nothing posted should say so. Otherwise a wrong creature coming back, or a stuck withdrawal, goes unnoticed.

The pairing test in DailyPlayTests opens the dialog and checks the empty-state messages. It then posts the fourth creature in the picker (#3, key "204") and checks that "204" leaves userMonsters. It collects early at 360 → 310 diamonds and asserts that "204" returns with liliangAdd 0.7. Nothing in the test touches JiaoPei.getBackSW, so withdrawing a posted creature has no coverage. Using a creature in the fourth slot also makes it harder to tell whether the trained creature coming back is really the one that was posted.

I'm switching the posted creature to the first slot (#0, key "201"). It is a plain, predictable choice. I'll assert that its trained value after early collection is 1.5, and add a short comment saying that the posted creature is the one that returns trained. I'm not keeping "204" with an adjusted number, because I want the assertion to match the creature the player actually picked. The 1.5 figure should probably be checked against the training rule before I commit to it.

Next the test reopens the selection through JiaoPei.JPAndXZ and posts the second creature (#1, "202"), confirming that it leaves userMonsters. Calling getBackSW must print "取回成功" and put "202" back. A second getBackSW with nothing posted must give "没有发布生物,无法取回生物!". That covers the withdraw edge case the same way lQSW's empty case is already covered. The test name grows to say it withdraws too. Whether the code under test needs a fix for withdrawal, or for which creature is returned, still needs a look before I rely on these assertions.